The UI tests under Mono are flaky and hard to diagnose. A test's file dialog sometimes opens in a folder left over from an earlier test, where it has thumbnails to make, and that slows or stalls the run. Waiting on a form's state by calling DoEvents and sleeping in a loop does not behave like a real message loop, so posted work may not run as it would in the app. When a wait times out, the error says nothing about what the window was showing. Make the waits dependable, and make timeouts report the status bar text and the texts of any message boxes shown.

Today UiTestHost sets HOME once, to a shared temp folder, before it starts the UI thread. Mono's file dialog keeps its last folder under that HOME, so the value carries over from one test to the next. A later test's dialog can open in an earlier test's work folder, one that is likely full of images, and spend time on thumbnails. I want each Run to begin by deleting the .mono folder under that home, so the dialog starts in the working folder. To do that, Run needs the home path, so I'll pull it out into a shared readonly field and have StartUiThread use that field as well. The field has to be declared before UiWork, because shared initializers run in order and StartUiThread reads it.

PumpUntil spins on Application.DoEvents with a 10 ms sleep. On Mono, work posted through WindowsFormsSynchronizationContext, meaning progress reports and completions from the scan, may not be delivered the way a running loop delivers them. I'll run a real loop instead: Application.Run on an ApplicationContext, with a Windows.Forms.Timer that ticks every 10 ms, checks the deadline and the condition, stops itself, and calls ExitThread. I check the condition once before entering, so a condition that already holds costs no loop. The timer and the context both go in a Using block so they are disposed even after an exception.

On timeout I want a useful message. I'll find the open MainForm through Application.OpenForms and include bsiStatusMessage.Caption, falling back to "(no window)" when there is none, plus the collected MessageBoxTexts. That makes the ad hoc DEBUG catch in JobTests unnecessary. In the same pass JobTests stops waiting on the "スキャン完了" status prefix. On Mono a progress report can land after the summary, so the tests should wait on row state and whether the commands are enabled. The repeat-add case should drop the file instead of going through the dialog again.

One edge case: if the condition throws inside Tick, the exception comes up through Application.Run, and I need to check that the Using still cleans up properly. A test should confirm that a scan started from the dialog still finishes within the timeout, and that a forced timeout puts the status text and the box texts in its message.